Several identifiers across the rendering, gameplay and state code are misspelled. Examples include "fluffyness", "Boundry", "Reseting", "Succesors", "Treshold" and "Multipler". One font field is called "WhiteFlow" even though it holds the white glow font, and one public grid method has an inconsistent, hard-to-read name. These names make the code harder to search and easy to misread. I want them corrected to proper spelling and consistent casing, with no change in rendering, pathfinding, scoring or any other behaviour.

The smoke renderer keeps a private static blur factor named `fluffyness`, set to 0.3f. It is used in several places: the cell-pixel and texture-extension calculation, the fallback when the adjusted height exceeds the device texture limit, `CreateSquareTexture`, and the stamp scale of 1.05f plus the blur. The class also subscribes a handler called `GraphicsDeviceIsReseting` to `DeviceResetting` and detaches it in unload. Two protected static helpers, `DrawBoundryBlob` and `DrawBackBoundryBlob`, draw the edge blobs and are called from many edge branches. None of this is wrong at runtime. The names are simply misspelled, so a search for "boundary" or "fluffiness" misses them.

The same problem appears elsewhere. The search code calls `Succesors`. A setup loop uses a local `floorTreshold`. The grid has a public method `fillOrphanatYxmergeEmptyLines`, which is camel-cased unlike its neighbours and hard to parse. The game state has `ShowTextForLineClearBaseRefPointsMultipler`. It also has a protected font field `dominicanWhiteFlow`, which is assigned from `Fonts.DominicanWhiteGlow()`. That last one is more than a typo, because it sits next to `dominicanBlackGlow` and suggests a different font that does not exist. I want all of these fixed together so the spelling is consistent in one sweep.

I'll do plain renames, with every declaration and call site updated together, and no forwarding aliases or obsolete shims under the old names. The private members are `fluffyness`, the reset handler, `Succesors` and the show-text method. Along with the local, they can only be referenced inside their own files, so a rename there is self-contained. The reset handler needs care because it appears twice: once in the `+=` subscription and once in the `-=` in unload. Both must change together or the build breaks. As a method group, the name itself has no effect on how the delegate is matched, so behaviour is unaffected.

The wider-visibility names need a project-wide search before I rename them. `DrawBoundryBlob` and `DrawBackBoundryBlob` are protected static, so derived renderers may call them. `dominicanWhiteFlow` is protected, so subclasses of the state may read it. `fillOrphanatYxmergeEmptyLines` is public, so other gameplay code may call it. Beyond the call sites in these files, I still need to check for other users, and for any string-based lookup by name, such as reflection or serialized field names. Such lookups would not fail at compile time. If the search finds nothing outside these files, a straight rename with no compatibility layer is the right call. Keeping old misspelled names alive would defeat the purpose.

The edits must not touch anything but names. The arguments to each blob call stay exactly as they are: the offsets, the `i * 7 + edgeMinOutset` index, the depth values of -.5f, -i and 0.0f, and the christmas colour conditions. The blur constant keeps its 0.3f value. The floor threshold stays 10 with the same `<` comparison. The orphan fill recursion keeps its arguments, including `emptyHeight + 1, 1`. I won't reword comments beyond what the names require. I also won't fix unrelated oddities I notice, such as the odd fixed height in the texture calculation, since that would mix a behaviour change into a cosmetic one.

The main check is that the whole solution compiles, since any missed reference shows up as a build error. I'd also search for each old spelling and expect no hits. If there are tests around the grid orphan detection or the texture dimension calculation, they should pass unchanged, with the same texture extension and cell sizes for a given screen and grid. That is the evidence the rename is purely cosmetic. A quick run-through would confirm that the gold and description-echo texts still use the white glow font.